Two instances of this struct with identical contents compare as unequal whenever their MsgType character arrays or SubUPIDetails arrays are separate instances. Equality should depend on the array contents, not on reference identity. Code that relies on Equals to match or deduplicate these structures currently gets wrong results.

The struct's Equals override compares MsgType and SubUPIDetails through EqualityComparer<Char[]>.Default and EqualityComparer<SUB_UPI_DETAILS[]>.Default. For arrays, the default comparer falls back to reference equality. So any two structs built or deserialized separately, whose arrays hold the same elements, fail the check. The other field checks in this method can short-circuit, but whenever they pass, these array comparisons decide the result, and they decide it wrongly.

I'll use StructuralComparisons.StructuralEqualityComparer from System.Collections, which compares array lengths and elements. It recurses into nested structures and calls Equals on SUB_UPI_DETAILS elements, so that type's own Equals probably also needs to be content-based. I still need to check that. Null arrays on both sides still compare equal. GetHashCode should probably stay consistent with this, so it needs a look too. A test should build two structs with distinct but equal-content arrays and expect Equals to return true. It should also check that differing elements or lengths return false.